Starting a level from the front end does nothing. The level game mode has no way to load the chosen level or its save, and level loading returns at once. Playing a level needs to load that level, from its save when one is given or fresh otherwise. Its timeline should advance with frames, and leaving must tear the level down cleanly.

Today LevelManager is built only from GameModeCareerConfig, which gives it the career's numbered levels. The level game mode has no manager of its own. LoadAndTransitionToLevelCoroutine is a stub that ends without yielding, and LoadSaveData returns default, so nothing is ever loaded. I give LevelManager a second constructor that takes LevelGameModeConfig and keeps its SaveFile. I do not force the level mode through the career array, because a save belongs to one play session, not to a fixed list. LoadSaveData can then return null when _saveFile is null, which is the new-game case. GameUtils.SetupNewLevel records the level and the save on the next game-mode config, and the new GameModeLevel passes that config in. The file comment needs to say that managers now come from two kinds of config.

Destroy must remove the Timeline and the ArrivalsManager and clear CampusState, so returning to the front end leaves no timeline behind. A test should start a new game on Level_Base and check that LevelConfig matches. It should check that the timeline advances 0.5 over 30 frames, stays still while the world is paused, and is null back in the front end.